The video poker screen's keyboard test shortcuts work in every build. Space logs the hand, S forces the machine back to ready (which pays out a pending win), and Keypad0 deals or forces a fixed hand. Anyone with a keyboard can reach them. They should work only when the debug cheat keys are on.

Two smaller faults come along with this. The bet button does nothing in the state where the payout button ends up disabled, which is probably after a lost double. And the win reward amount should actually appear once the win count-up finishes. Tests must keep producing a straight without those keys.

In FrameSubVideopoker's update loop, the Space, S and Keypad0 shortcuts fire on any key press, with no check at all. I am putting each of them behind GameDebug.CHEET_KEY, the same switch that other debug keys probably use. A per-screen flag would be one more thing to remember to turn off. With the gate in place, an ordinary build ignores S, so it can no longer force POKER_READY and collect a win. Keypad0 can no longer plant a hand either.

That breaks these tests, because DealStraight and the double-up test press Keypad0 to get A 10 J Q K of mixed suits. The tests probably run without the cheat keys, so that shortcut stops working for them. I will not turn the cheat keys on in the tests, because that would hide the very gating I want to check. Instead, a DrawStraight helper sets the hand through the existing SetHand and the reflected Machine. It marks every entry of playerHoldStateArray up to PLAYER_CARD_COUNT as held, then taps OnClickDraw. Holding all five cards matters: otherwise the draw replaces cards and the straight is not certain. DealStraight deals, waits, and calls the helper. The test that checks the deal message and the experience gain calls the helper directly instead of repeating the key press.

On the bet fix, OnClickBet today accepts only POKER_READY and POKER_LOSE. I am adding DOUBLE_LOSE to that check, so a player who loses a double can raise the bet before the next deal. The new-hand test already reaches a state where button_payout is disabled and the money is down 1,000, probably after a lost double. There I will tap OnClickBet and expect label_bet_amount to read "2,000". The next deal should then take 2,000, leaving money at minus 3,000 instead of minus 2,000. The bet index wraps modulo BET_MAX_COUNT, but one step from the first level stays well inside that.

For the reward display, the coroutine currently waits on label_win_reward's own count-up time, while the label that is counting is label_winpaid. It also never turns label_win_reward back on after setting its text. I will wait on label_winpaid's time and activate the reward label once the text is set. The tests here do not check this directly, so it still needs a look by eye.

The key test for the gating goes in the test where a win is pending and the player leaves for slots. After DealStraight, I press S, wait a second, and assert two things. Machine.state must still be POKER_WIN, and money must still be the starting amount minus 1,000. The existing check after switching games then confirms that the 4,000 win is paid exactly once.